The version-parsing helper names its regex result `matches`, but it holds a single `Match`. Readers may take it for a collection. Rename it so the name says what it holds, as part of a naming cleanup across the authorization and logging code. Behaviour must stay exactly the same.

The parser runs `new Regex(@"[^0-9\.]").Match(t)` and stores the result in `matches`. It checks `Success`, then splits `t` at `Index` into a `Version` and a suffix string. The plural name suggests a `MatchCollection` from `Matches`, which is misleading when someone reads `matches.Index`. I rename it to `match` in the declaration and in each use. I am not switching to a static `Regex.Match` or a cached regex, because that would go beyond a naming cleanup. Elsewhere in the same sweep I rename `infoVersionAttr`, `iex2` and `allMsg` and inline a temporary, so this fits that pattern.

Nothing else in the method changes. A numeric part that is not a valid `Version`, such as "beta" or "1", still throws, as the comment says. The else branch is also untouched. Existing parse tests, such as "1.2.3-beta" giving 1.2.3 and "-beta", should pass unchanged. No new test is needed for a rename.